The gameplay scene still registers a stampede platform piece and builds a stampede object, with its animals, sound and start/end points, inside the "StampedePrefabs" prefab. The stampede is no longer wanted in the game. The scene setup should stop producing it, so no level can spawn a stampede section.

Right now the platform table registers "StampedePrefabs" as a piece of type PlatformPiece.PlatformType.Stampede, with one entry and one exit at the same lane. Another part of the scene build gives that prefab a child called "Stampede". That child carries an AudioSource, a Stampede component with the SfxStampede clip, start and end transforms at +50 and -50 on x, and three animal transforms. Both halves have to go together. If I dropped only the registration, the prefab would still be built for nothing. If I dropped only the building, a piece would stay registered that has no behaviour.

I am removing the registration line here rather than keeping it under some kind of disable switch. A removed piece cannot be picked by level generation. The Stampede enum value and the Stampede class are probably used elsewhere, in piece selection, saved data or the component itself. I still need to check whether they should go now or whether leaving the value unused does no harm. A test should check that no registered piece has the Stampede type, and that generating a level no longer produces one.